Several local variable and field names in the codebase no longer describe what they hold, which slows down anyone reading the code. In the project comparison routine, for example, the structure trees are named as if they were item lists. Its counter is named as if it held the last reported progress value, when it counts how many items have been processed. Other files have similar mismatches. The names should be brought in line with what they hold, with no change in behaviour, including progress reporting and comparison results.

In the comparison method, `originalItems` and `destinationItems` are `NonObservableXbimStructureTree` instances built from the first IIfcProject of each model. A few lines later come `originItems` and `destItems`, which are the flattened entity lists. The near-identical names make it easy to mix up a tree with a list. `lastProgressValue` is incremented once per item across both loops and divided by the combined count to get a percentage. So it is a processed-items counter, not a stored progress value. I'll rename these to `originTree`, `destinationTree` and `processedCount`. The other files get the same kind of purely descriptive renames: a filter predicate becomes `matches`, a list of stored file objects becomes `storedFiles`, an area sequence becomes `triangleAreas`, and a Razor engine field becomes `razorService`.

I'm keeping the logic untouched rather than, say, factoring the duplicated percentage calculation into a helper. The point is readability of names, and a rename-only change is easy to review. Because `processedCount` is shared by both loops, both increments must switch together. If either one were missed, the build would fail rather than behaviour changing quietly, which is reassuring. I need to rename every use in each scope, and check that the new names don't shadow anything already in the method. `originTree` and `destinationTree` probably don't clash, but that still needs a look.

No behaviour should change. Any existing test of the comparison should still pass. A useful check pins the progress arithmetic: with 300 origin and 100 destination items, the 200th processed item reports 50 percent, and the final item reports 100.